A balance operation such as a withdrawal never gets the server's answer back. The reply arrives but is dropped, so the caller's callback never fires and the caller cannot tell success from a rejection like "Amount is zero." Callers need that answer, whether success or error.

The response dispatcher in the TCP client switches on the response type. Balance-operation replies fall into the default branch, and a comment there says plainly that they are ignored. So a request made through the manager's RequestBalanceOperation is sent, but whatever the server returns never reaches the callback. The fix is to give BALANCE_OPERATION its own case, routed to a handler that finds the pending request and invokes its callback. The callback takes an ErrorEventArgs, which should be null on success and carry the server's message on failure. That follows the per-type cases already there, such as the mat activity log one, rather than adding a generic path for all unhandled types. The handler still needs a look to confirm it matches replies to the right pending request.

The test belongs with the connection tests, since no phone test reaches this path. It connects as demo and sends two operations back to back: -100 to a withdraw address and then 0. It waits for two answers and asserts that the first is null and the second's message is "Amount is zero." Sending two requests also checks that the answers come back in order. The class summary should mention the balance operation.